When hovering a worship unlock at the altar, the tooltip shows only the unlock's name and its worship point cost. It says nothing about what the unlock actually grants. Players need to see the reward, such as a blessing and its aura's stats, before spending points on it.

Right now BuildWorshipUnlockTooltipContent returns two elements: a title with the translated name, and a cost line that is greyed when the unlock is locked and yellow otherwise. The unlock already knows how to describe itself through GetDescriptionText, which writes into a StringBuilder. So the missing piece is only the tooltip asking for that text. I'll build a StringBuilder, let the unlock fill it, and append the text as parsed UI elements through TextToUiElementsHelper.ParseString, since that text probably carries markup tags. This keeps the name and cost as they are.

Edge case: some unlocks may describe nothing. When the builder is empty, I add no element, so the tooltip doesn't end in a blank block. The helper file needs the Calratec.Text using for the parser.

The test should load a real unlock, ceres_unlock:blessing_of_ceres, after FontManager.Initialize. It should then check that the flattened texts contain both the blessing-unlock key and the grid stats multiplier key, which shows that the reward and the aura's stats appear in the tooltip.